The material and section import dialog ends by disposing itself, which skips the normal closing steps that other dialogs get. Undo recording for the import has to be patched in by hand. The dialog should shut down through the ordinary close path so its cleanup runs consistently.

Right now FrmImportMatSec calls Me.Dispose in two places. One is after the report message box. The other is the early exit when ModelFileIO.LoadModel returns False. Dispose raises no FormClosing, so the success path calls ViewHelpers.RecordModelChange itself to record the import for undo. That is a special case that is easy to drift from what the rest of the forms do. Other forms such as FrmElements should move from Dispose to Close as well. I want Close on both exits so FormClosing runs. I can then drop the manual RecordModelChange call, assuming the FormClosing handler probably records the model change already. I still need to confirm that.

Two edge cases need checking. First, the LoadModel-failure path now goes through FormClosing as well. The handler must not record a bogus undo step when nothing was imported. Second, I need to confirm that calling Close this early in the form's lifetime behaves. The Cancel answer still leaves the dialog open, as before. A test should check that exactly one undo entry appears after a successful import and none after a failed load.